The dive log model classes (the log, its header and its samples) now live under the DiveLog.DataModel namespace that the new local cache code uses. The dive log utility helpers still name them through the old DiveLogModels path: tank pressure lookups, gas-slot checks, OC/CC gas lists and the transmitter display text. Until they point at the current model types they cannot take the objects the cache hands out, and the project will not build cleanly. All of these helpers should accept the current model types and behave exactly as they do today.

Every public and private helper in this utility class names its model types as DiveLogModels.DiveLog, DiveLogModels.DiveLogSample or DiveLogModels.DiveLogHeader. That covers GetDisplayableTankInfo, the eight T0 to T3 start and end pressure extensions, GetTankPressurePsi, GetFirstValidPressure, IsInformationRequiredForAiPresentInDiveLog, the ten Has_OC_Gas_N and Has_CC_Gas_N checks, and GetOcGasses and GetCcGasses. The new LocalCache and SWLogByteDataFormatHandler code works with DiveLog.DataModel.DiveLog. So the old qualifier in these signatures either no longer resolves or points at a type the cache never produces. The fix is to retarget the type names. The logic stays as it is.

I'll spell out DiveLog.DataModel in full in each signature, the same way the sibling sample utilities (CalculateAverageDepthFromRecords, GetEndDiveGF99 and the others) are being updated. The new cache files instead use a using alias that maps DiveLog to DiveLog.DataModel.DiveLog. That would shorten things, but here the file also needs DiveLogSample and DiveLogHeader, so I'd need several aliases. There is also a real ambiguity: "DiveLog" is both a namespace segment and a type name. With the full path in every signature, each use says exactly what it means, and it matches the neighbouring utility files. I need to check that DiveLog.DataModel resolves from inside Assets.Scripts.DiveLogs.Utils.DiveLogUtils, and that no closer symbol called DiveLog hides it. The parameters are all lowercase diveLog, so they don't clash.

Method bodies do not change. GetTankPressurePsi still returns -1 for the no-samples, no-AI and no-valid-sample cases. Its comment notes that Count is read before the null check, so a null list probably throws; I'm leaving that alone here, since this is a type rename. The End getters still copy with ToArray before Reverse, so the caller's list keeps its order. GetFirstValidPressure still returns -1 when diveLog?.DiveLogHeader is null. The gas checks keep their off-by-one mapping: Has_OC_Gas_2 reads OcGas1O2Percent and OcGas1HePercent, and Has_CC_Gas_1 reads CcGas0O2Percent and CcGas0HePercent. That mapping depends on the header's field names. I should confirm that DiveLog.DataModel.DiveLogHeader still has those exact properties, along with DepthUnitSystem and the fields GetFirstValidPressure reads. If any were renamed in the move, this becomes more than a signature change.

The T0 to T3 getters are extension methods on the log type. Retargeting the `this` parameter means call sites must be holding the new type for the methods to bind. A caller still holding the old type would fail to compile. That's useful, because it shows exactly where the move isn't finished.

Other things that have to change with this: the sample utilities in DiveLogSampleUtils and DivelogSampleUtils are being updated the same way. Callers across the UI and import code that still write DiveLogModels probably need the same treatment. Any using alias for DiveLogModels at the top of these files is probably now unused and can go. A project-wide search for DiveLogModels should come back empty.

For tests, I want to pin down that behaviour is unchanged on the new types. GetTankPressurePsi should return -1 for an empty sample list. GetT0EndPressurePsi should leave the input list's order untouched. Has_OC_Gas_2 should be true only when slot 1's O2 or He percent is above zero. GetOcGasses should skip empty slots, so list indexes don't line up with slot numbers. GetDisplayableTankInfo should return the localized not-available text for a null or switched-off transmitter. Building these against DiveLog.DataModel objects also proves the signatures bind.